When an operator marks every parcel of a shipment absent, a dialog "Tous les colis sont marqués absents" opens. Answering "Non" puts the parcel back to its previous state on screen, but after the app restarts the device shows the absent state again, because that state was already stored. Declining should really undo the change, so that what the operator sees matches what survives a restart and reaches the device's saved shipments.

In the "Non" handler of that dialog, the code sets `C.Etat = old`, refreshes the list and dismisses the dialog. A comment there notes that the new state was saved before the dialog opened, but the restored state is not written back. So the file on the device keeps the absent state while memory holds the old one. The fix is to call `App.SaveExpeditionsOnDevice(App.fileSelectionnee)` right after the restore, before `RefreshList`. I could instead delay the first save until the dialog is answered, but that changes the save order on the "Oui" path and on any path where the dialog never appears. Saving again on "Non" is local and leaves those paths as they are.

The existing scan test only checks in-memory screens, so it would pass with or without the fix. I'll extend it. In a first session I scan COLIS0005, open the shipment, open its first parcel and choose option 0, which is probably the absent choice. I tap Valider, wait for the dialog, tap Non and confirm the row reads "Scanné" again. Then I keep that session's DataDir, start a fresh `Phone` on the same directory and `WebServices.Port`, and run the existing detail assertions. The restart is what proves the restored state was actually saved to the device.